The result and loading code in `CsLoadingMusicData` still relies on a `using SGT;` directive and short names like `Global` and `Scene`. Elsewhere the project is moving to referring to this API as `SGT.Global`, `SGT.Scene` and so on, and a plain namespace import of `SGT` probably no longer fits how `SGT` is now declared. This part of the class needs to keep compiling and to point unambiguously at the same global state and scene helpers as its other parts. Behaviour must not change: offline handling, score and GP rewards, tour navigation and BGA reset should all work exactly as before.

This part of the class reaches the shared game state through `using SGT;`. Short names resolve through that import: `Global.UseOfflineMode`, `Global.MusicItemData`, `Global.InGameBridge`, `Global.UseBGA`, `Scene.RunInGameToOutGame` and `Scene.RunInGameToTour`. Only `SGT.Main.ActivateUIMain` is already written in full. Other parts of the same partial class, and other UI scripts, are switching to `SGT.Global`, `SGT.API` and `SGT.Table`. Some of those files now use `using static SGT;`, which suggests `SGT` is probably a type rather than a namespace. If so, a plain `using SGT;` here no longer means anything valid, and the short names lose what they resolved through.

I could turn this into `using static SGT;` to match those files. I prefer to drop the import and write every reference as `SGT.Global` or `SGT.Scene`. That matches the style the other part of this partial class now uses, and it keeps the short name `Global` from clashing with any other `Global` in scope. The file has only a handful of such references, so writing them out costs little and makes each one obvious.

The risk is references that went through the old import without looking like it. After removing the directive, I need to check that `InGameBridge.GameMode.Single`, `TsMusicItemData`, `PLAYER_DATA` and `MPC` still resolve. The other part of this class compares `SGT.Global.InGameBridge.MODE` against `InGameBridgeData.ePlayMode.TOUR`, while this part uses `InGameBridge.GameMode.Single`. That mismatch needs a look to confirm the type it names still exists and still matches what `MODE` holds. The remaining parts of the class and the further changed files should also be searched for leftover `MELRATRA.` or bare `Global.` uses.

The main test is that the project compiles cleanly. Beyond that, behaviour should be pinned down:
- In offline mode, the list button calls `RunInGameToOutGame`; otherwise it calls `ReqUpdateScore_List`.
- Difficulty is read from the current music item.
- A non-retry single game paid with in-game credit still multiplies GP by 20.
- With BGA on, a stop seeks the player to 0 and pauses it.